The filter-function class still points at the `pritatix.lang` namespace for its object helpers and string builder, and its `toString` signature names `bali.lang.String`. It should use the real `java.lang` runtime types, as the rest of the codebase now does. Otherwise equality and display text will not build or bind against the shared runtime.

Right now `Equals` compares `this.getClass()` with `pritatix.lang.Object.instancehelper_getClass(obj)` to make sure subclasses never compare equal. `ToString` builds its text with a `pritatix.lang.StringBuilder`: the operator, a space, then the value. Its `NameSig` attribute declares the return type as `Lbali.lang.String;`. Other classes in the project, such as `EcsVariable` and `PageObjectClassLoader`, are moving from `pritatix` to `java`, and a `java.util.EventObject` that uses `Ljava.lang.String;` in its `NameSig` is being introduced. That leaves this file as a leftover that would bind to the wrong runtime and advertise a Java signature that doesn't match.

I'll retarget those three references to `java.lang` and leave the logic alone. The exact-class check and the display format (no selection type) stay as they are. I'm only swapping names, not rewriting with .NET `GetType` or `System.Text.StringBuilder`, because the rest of the code relies on the IKVM helpers. Any remaining `pritatix` or `bali` usages elsewhere probably still need a sweep. Tests should pin two things: a subclass instance compares unequal, and `toString` yields "operator value".